The profile and time-series graphs cannot get what they need from transient output files. When a graph asks for a range of values over time, it gets back only the values, with no time for each point. That leaves the caller to rebuild each time itself from the step spacing. Callers also cannot say whether they want the value averaged over a stored step or the value at its instant. Files that carry neither a water hammer description nor an XStream description leave pipe computing-section counts unset. Profile graphs should work on all of these files, with a time paired to each point.

Today GetSingleValue reads one value per object, parameter and stored step. It first checks ParameterOK, which can return a flag before the file state is looked at. The range routine builds a 1-based RangeValues array and leaves slot 0 unused. For each point it computes the step as (i - 1) * Frequency + startindex and calls GetSingleValue in base units, so conversion happens once per point. It already works out that step, and with StartTime and DeltaTime available it can produce each point's time in seconds without a second pass. I'll add an optional TimeValues array, sized to match RangeValues and filled in the same loop as StartTime + TimeStep * DeltaTime, so existing callers are unaffected.

The averaged-versus-instant request raises the question of what the file can actually deliver. It stores a single value per object, parameter and stored step, so there is nothing to average. I could refuse the request or compute something across neighbouring steps, but the second would invent data the file never held. Instead GetSingleValue accepts an optional Averaged argument and returns the same stored value either way, with a comment saying so. The range routine passes its own Averaged through, so callers can use one interface across data sources.

For the description step, the code handles the water hammer and XStream app numbers and does nothing for any other. PipeNumComputeSec is then probably never dimensioned for those files, which breaks the profile code that depends on it. The new else branch calls SetOneComputeSectionPerPipe, which sets one section per pipe, with the inlet and outlet as the only points. That matches the new helpers in the other file, which report one length segment and two axial points per pipe.

Tests should pin down several things. TimeValues(i) must match the step formula for a few frequencies and start indices, and its slot 0 must stay unused. Averaged set to True and to False must return identical values. An invalid parameter must still exit before any array is resized. A file from another app must give PipeNumComputeSec(I) = 1 for every pipe from 1 to NumPipesInFile.